Numeric values read by the persistence code are interpreted according to the machine's regional settings. A value like "0.25" is read correctly on some machines but wrongly on others, for example where the comma is the decimal separator, so the same saved design gives different sizes depending on where it is opened. Values should be read the same way everywhere, whether written with a dot or a comma as the decimal mark. Separately, images opened only to measure their size stay open afterwards, which can keep the image file locked and waste resources.

The rounding routine calls Convert.ToDouble(valor) with no culture, so it uses the current thread culture. On a culture whose decimal separator is a comma, "0.25" is not read as a quarter. The dot is either rejected or treated as a group separator, so the multiplier comes out badly wrong or throws. The method already accepts either '.' or ',' as the sign of a multiplier, so the input is clearly expected in both forms. I normalise the comma to a dot and parse with CultureInfo.InvariantCulture, which gives one result on every machine. The alternative is to try the current culture first and then fall back, but that is still ambiguous when the comma is the current group separator. The contains-check afterwards looks at the original valor, so branch selection stays the same. One edge case is a string with both separators, such as "1,000.5", which now fails to parse. I don't think the stored data uses that format, but it is worth confirming.

In two places a Bitmap is created only to read Width and Height, and it is never disposed. One comes from ctrl.Base64ABitmap for multiline text images, the other from new Bitmap(path) for ImageAplink. Until the finalizer runs, this holds GDI resources, and for the path overload it keeps the file locked. Wrapping each in a using block releases the bitmap as soon as the measurements are taken, and the size arithmetic does not change. I still need to check that Base64ABitmap returns a fresh instance each call rather than a shared or cached one, since disposing a shared bitmap would break other callers.

Tests should parse "0.25" and "0,25" under both an en-US and an es-ES thread culture and expect identical results, with integer strings unaffected. After the size calculation for an ImageAplink, the source image file should be deletable.